The service tests take too long, and one of them is fragile. The test that points the player at an unreachable config server gives it a fixed one-second wait and then reads whatever was printed. On a slow machine the three refused requests may not all be logged by then. That test should wait until all three errors appear, with a generous upper bound, and then stop the player.

Several theories also run a full game start for data rows that exercise the same code path. These should be cut down to the rows that cover distinct cases. Boundary cases that are missing today should be added, such as a very large ball power and null JSON fields.

Today `UnreachableConfigServerIsLoggedAsErrors` starts the player in its own process with `http_proxy` pointing at a closed port. It writes "wait 1", closes stdin, reads stdout to the end, and then checks for the three "Error: 获取…参数有误！" lines for Json, SDK and 红包关闭显示. Whether all three show up depends on the refused requests finishing inside that single second. That is a timing guess. A loaded CI box could probably miss one, and the failure would look like a logic bug. A longer fixed wait is not a good answer either, because every run would pay the full cost even when the errors arrive almost at once.

My plan is to read stdout asynchronously through `OutputDataReceived`, appending to a `StringBuilder` under a lock because the handler runs on another thread. The test polls every 100 ms until all three expected error strings are present or 60 seconds pass, then writes "quit" and closes stdin. The existing 30-second `WaitForExit` assertion stays. After the timeout the test still sends quit and asserts on each string, so a slow or broken run fails with the specific missing message rather than hanging. I still need to confirm that the player's stdin loop accepts "quit" the way it accepted "wait 1".

The test also finds a free port by opening and closing a `TcpListener` inline, and `Play.StartConfigServer` does the same thing. I'll pull that into a public `Play.FreePort()` and use it in both places. This file then no longer needs the System.Net and System.Net.Sockets usings.

Two tests, the sound one and the vibration one, repeat the same five steps: close the settings panel, run 2 s, click the random-ball button, shoot, run 2 s. I'll move that sequence into a `Play` method named for what it does. The helper builds its paths from `UI + "UI_System(Clone)/Back/Btn_Close"` and `UI + "UI_Main(Clone)/lock_Down/btn_Random"`. These probably match the `Sys` and `M` prefixes the tests use now, but I should check that they really do.

Every theory row is a complete game start, so redundant rows are expensive. For scenes I'll keep 301 and 303. For ball numbers, the mid-range rows (2048, 4K, 512K, 1M, 2B, 4T) all go through the same formatting. I'll keep power 1 and add power 60, which should show "1A". That row covers two things the current rows miss: a shorter number giving back the digits it doesn't use, and a letter with no picture (C, the sixth step) falling back to A. The comment will say so.

For UI numbers, the rows that stay are:
- 999999 and 1000000, the boundary between plain digits and M;
- 2000000000, which gives 2A;
- -5, which covers the clamp to 0.

The 0, 2500000 and 999999999 rows go. For config JSON, the rows that matter are the empty list and a list with `null` Id and `null` Frequency, which should still give "0:4 2:0" and two logged errors. The comment changes from "missing" to "null" to match. For packet rounds I'll keep 3 and 4, the last entry and the wrap-around. The `if (round > 0)` guard existed only for the round-0 row, so without that row the setup can set `OpenPackageConst` unconditionally. For aim width, "0.25" and "abc" are enough to show parsing and the fallback to 12.5.

The tests should pin down the following. All three errors are present in the captured output, whether they arrive early or late. The player exits within 30 s of being told to quit. Each remaining data row still produces the expected text or value, with power 60 producing "1A".